The client no longer builds against the shared order enums. Their members were renamed, and the audit order view still uses `ImportOrderStatus.ImportFail`. The view has to compile again and keep its current behaviour. An order whose split or import failed and whose audit has not started must still show the "not imported" label. This applies both in the group footer and in the AuditStatus cell.

The audit order view makes one decision in two places. The group footer picks the lowest AuditStatus in the group, with -3 pushed to the end by adding 9999. The custom cell text handler formats a single row. Each swaps the status name for `SplitOrder::AuditOrderView:OrderNotImport` when the order's import status means failure and AuditStatus is NotStarted. Both compare against `ImportOrderStatus.ImportFail`, which no longer exists. The same renaming goes through the other forms, such as `ImportOrderLogStatus.Failed`, `AutomaticImportOrderStatus.NotStarted` and `ExportFileType.Xlsx`. The member that now means this failure is `ImportOrderStatus.SplitFailed`.

I rename the member and keep the condition the same, so the label rule and the footer ordering do not change. In the footer, the order's `Status` property is probably an int and no longer the enum, so I compare against `(int)ImportOrderStatus.SplitFailed` rather than add a conversion on the model. The cell handler reads the grid value with `as ImportOrderStatus?`. I still need to check that the grid column boxes the enum and not an int, because otherwise `status` is always null and the label never shows. A test should check three cases in both the footer and the cell: a SplitFailed order with audit NotStarted shows "not imported", a SplitFailed order with its audit under way shows its audit status name, and a non-failed order shows its audit status name.